The pre-processor always builds prepop job data as a plain JobDataMap, so a JobDataMapClass configured on the processor is ignored. A deployment that needs its own JobDataMap subclass, for example one that resolves prepop values differently, has no way to plug it in. Prepop jobs should use the configured class, falling back to the plain map when none is set.

FindPrepopValues builds a JobDataMap for each prepop document, or a single one when the job has no separate documents. In both branches it calls new JobDataMap() directly, so the strJobDataMapClass field, which the JobDataMapClass property probably sets from the object configuration, has no effect. The fix is to route both constructions through one small factory. It returns a plain JobDataMap when the field is null and otherwise instantiates the named type. I use Type.GetType with throwOnError set to true, so a misspelled class name fails loudly instead of quietly falling back. The result is cast to JobDataMap, so a type that is not a subclass fails at the cast.

The named type needs a public parameterless constructor and must be resolvable by its assembly-qualified name; Activator.CreateInstance with the type alone requires the constructor, and Type.GetType requires the name. It is worth checking that the renderer's xmlData.GetValue call, which now passes the field id a second time, still works with subclasses. Tests should run the prepop chain with and without a JobDataMapClass configured, and confirm the overlays are still produced.